The trade module, and other modules that deserialize trade slots, offers, rewards and NPC data, call a bare `Converter` for JSON deserialization. They no longer resolve now that the shared converter is exposed through the core web-services `RemoteServices` class. These call sites should use that shared converter so the modules compile and keep parsing server data exactly as before.

Right now the trade module turns each slot token into compact JSON text with data.ToString(Newtonsoft.Json.Formatting.None) and passes it to an unqualified Converter.DeserializeObject<VOTradeSlot<TTradable>>. It then hands the raw token and the result to AppendTradeSlotInfos. Offers go the same way through Converter.DeserializeObject<VOTradeOffer<TTradable>> and then AppendTradeOfferInfos. The converter is now reached through RemoteServices in GalsaNia.Core.WebServices, so the bare name probably no longer resolves here. I'll add that using and qualify both calls as RemoteServices.Converter.

I'm keeping the compact-text round trip rather than reading the JToken directly. The subclass hooks depend on getting both the raw token and the deserialized object, and the shared converter probably carries the project's serializer settings. The rewards module and the NPC module get the same qualification for DeserializeObject and PopulateObject. Other call sites elsewhere still need a look. A test should feed a trade payload with slots and offers and check that the parsed offers and the hook-supplied extra fields match what they were before.